Creating a Marketo profile whose columns include an empty (null) value crashes with a null reference exception. Updating a profile with a null email value crashes the same way. Null column values should be accepted on create, and a null email on update should be rejected with the usual "email cannot be empty" error instead of throwing.

In CreateProfile I build the attribute dictionary with item.Value.ToString(), so any column whose value is null throws before the lead ever reaches RESTService.CreateOrUpdateLead. In UpdateProfile, the guard on the "email" key calls fieldsToUpdate["email"].ToString(), so a null email throws instead of reaching the branch that logs and returns the "Email value cannot be empty" error. The fix is to stop dereferencing values that may be null.

For create, I map a null value to a null string rather than an empty one, so "no value" stays distinct from "blank". I still need to check how CreateOrUpdateLead serialises a null attribute. For the email check, Convert.ToString turns null into an empty string, so IsNullOrWhiteSpace catches it and the existing error path runs. Tests should cover a create with a null column and an update with a null email returning false and setting the error message.